When the drag-and-drop gameplay brings in the next law, the draggable it hands out is usually still hidden, and its label lookup then comes back empty, so the law's text never gets set. Each new draggable should always carry its law.

The code picks `instance.draggables[draggableIndex]` and sets the text of its child `Text` to the localized law. Only after that does it call `SetActive(true)` on the draggable. `GetComponentInChildren<Text>()` without arguments skips inactive GameObjects, and that includes the draggable itself when it is inactive. So for a draggable that is still hidden at that point, the lookup probably returns null and the assignment throws. The scene builder elsewhere creates the gameplay parts hidden, which probably makes this the normal case and not a rare one.

I could move `SetActive(true)` ahead of the text assignment. That would let the draggable show up for a moment before its label is set, and it reorders logic that doesn't need to change. Passing `includeInactive: true` fixes the lookup where it happens and works the same whether the draggable is active or not. It also finds a `Text` child that is itself inactive. A test should start with an inactive draggable, call the method for index i, and check two things: the `Text` reads law i for the current language, and the draggable ends up active at the start position.